When a member record comes back from the client with MemberBytes unchanged, the row still gets its MemberBytes written again. It should only be assigned when the byte content actually differs, so unchanged records don't look modified.

Right now the copy-to-row code checks `this.m_MemberBytes.Equals(dataRow.MemberBytes)`. On arrays, Equals compares references, and an array that has come back across the service is never the same instance as the row's. So the condition is always true, and `dataRow.MemberBytes` is reassigned even when every byte matches. That probably marks the row as modified for no reason. Other transport classes handle their PIN, ValueBinary and PSK columns with `System.Linq.Enumerable.SequenceEqual`. Here I'd rather add a small private static `BytesEqual` helper that loops over the bytes, which keeps this file free of a Linq dependency.

The helper checks for null first: if either side is null, it returns true only when both are. Then a length mismatch returns false, and only after that does it compare byte by byte. Null on the row side is already handled by `IsMemberBytesNull()` before the call. A test should check three things: a row with identical content stays unmodified, a row whose content differs in one byte gets updated, and a row whose length differs gets updated.